The settings window's "Update youtube-dl" button has several problems. When the configured youtube-dl path is wrong, clicking it throws instead of reporting the failure in the log. After an update, the version is re-read later on a background thread, which then writes to the settings window's version label. WinForms does not allow that. The "start with Windows" registry entry is also saved under a hard-coded name that belongs to a different application. A bad path should log a clear message, the version label should refresh safely, and the startup entry should use this application's own name.

Right now updateBtn_Click calls checkExePath and then calls Process.Start on pathToYoutubeDLBox.Text with "-U" directly. If that path does not point to anything runnable, Process.Start throws and nothing catches it inside the handler. Even when the start succeeds, the handler sets versionLabel to "Checking Version..." and then creates a System.Threading.Timer that calls checkExePath after 5000 ms. That callback runs on a thread-pool thread, so checkExePath touches versionLabel from the wrong thread. The timer is also held only in a local variable, so it could probably be collected before it ever fires. Separately, applyFormSettings writes and deletes the Run value under the literal "HDHR-VCR", which looks left over from another project, when the form already has an appName field.

My fix wraps the Process.Start and WaitForExit pair in a try block. On failure it logs "Could not update youtube-dl. " plus the exception through parentForm.logger and returns early, so the label never gets stuck on "Checking Version...". I'm keeping the timer over a WinForms Timer because the one-shot, 5-second delayed shape of the code is already there. Its callback will BeginInvoke checkExePath onto the form's thread, so the label is only ever written on the UI thread. Storing the timer in a versionTimer field keeps it alive until it fires. Another option is to use a WinForms Timer outright, but that needs extra code to stop it after one tick. For the registry, I swap "HDHR-VCR" for appName in both SetValue and DeleteValue.

There are a few edge cases. checkExePath runs first and probably already shows the path-error dialog when the path is bad, so the test has to dismiss that dialog. The existing wrongPathOpensUpdateError test has an inline timer that finds and closes that dialog. I'll pull it out into a helper, closeUpdateError, that returns a Func<bool> so callers can check later whether the dialog appeared. The old test then calls opened() instead of reading a captured bool. Clicking update twice just replaces versionTimer, which is fine.

The new test starts the form and opens settings. It writes a small shell script, fake-ytdl, that echoes 2001.02.03, makes it executable, and points the path box at it. It hooks versionLabel.TextChanged to record whether InvokeRequired was ever true, then clicks update. The test asserts that the label immediately reads "Checking Version...", waits for "2001.02.03", and asserts that no change arrived off the UI thread. Next it sets the path to /nowhere/youtube-dl, arms closeUpdateError, clicks again, and checks that the log contains "Could not update youtube-dl". That proves the exception is caught, not thrown.

The existing startup/shortcut test asserts against "HDHR-VCR" in the Run key. It has to read s.appName instead, both when checking that the value ends with -starthidden and when checking that the value is gone after unchecking.